When a page demands basic authentication, navigation gives up and we hand over to Logon at once, before the browser's error page has finished loading and reported the 401, which it does late. That late report can land after we have moved on. The auth case should wait for the page to settle like any other navigation.

At present the catch for PlaywrightException looks at the message. If it does not contain ERR_INVALID_AUTH_CREDENTIALS, the method returns false. If it does, it sets Globals.Alert401 and returns true straight away, so it never reaches the settling that follows the try. The browser's error page reports the 401 late, so the early return probably leaves that report arriving after Logon has already started its retry with credentials.

I will split the handler with an exception filter. The auth case sets Globals.Alert401 and then falls out of the catch into the normal settling code. A second, unfiltered PlaywrightException catch keeps returning false for every other failure. This reads more clearly than adding a flag inside a single catch. The TimeoutException handler stays as it is. Two things still need a look: that the settling code after the try behaves sensibly on an error page, and that it does not reset Alert401. A test should check that an auth-protected URL leaves Alert401 set, still counts as success, and returns only after settling, and that other Playwright errors still give false.